The dungeon side-event test is flaky for the locked strongbox. After blasting the box open, it checks only whether the party carries more items or the company has more gold. The strongbox's loot is rolled, though, and it can also be provisions, scrap, enchantments or gear for the company's stores, so a correct opening can fail the test. When the default branch fails, it also doesn't say which event broke. The test should confirm that the box was opened, whatever the loot turns out to be, and name the failing event.

Right now the test saves `ItemsCarried()` and `GuildManager.Instance.Gold` before it reads the screen. In the `LootLocked` case it clicks the BlastButton and then asserts that items or gold went up. The comment there still claims the loot is either the party's or the company's coin. Neither is true once the roll gives provisions, scrap, enchantments or gear that go into company stores. So the assertion checks the wrong thing. It depends on the random outcome instead of on whether the choice happened. I could add one more store counter for each loot kind, but that is fragile and would break as soon as a new loot type appears. A better signal is the quest variable `$DungeonStrongboxOpened`, read through `TIO.Quests.QuestAndDialogueLoader.Instance.GetVariable`. I expect it to read "true" once the box is blasted. I still need to check that the strongbox script really sets it and that the string it returns is exactly "true". With that check in place the `coin` snapshot has no use, so I'll remove it. `items` stays, because the default branch still uses it.

In the default branch the failure message is only the screen dump. That doesn't tell me which side event was drawn, so I'll put `sideEvent.EventNameId` in front of it. The test should pin down that the strongbox flag gets set no matter which loot is rolled, and that the test stays stable across repeated runs.